The battle routine script no longer builds. It imports namespaces the project no longer provides, and its calls that tell the task manager a battle has started or ended no longer match what the task manager expects. Starting a battle and ending it, by win, by loss, or after the exit cutscene, should compile again and behave exactly as before.

GameRoutine imports com.tencent.pandora, AppDto and com.tencent.protobuf. Nothing here seems to use them, so I will drop the imports rather than look for replacements, though a build is the real check. The file tells TaskManager about the battle in four places. It calls OnGameStart() after spawning enemies. It calls NotifyGameEnd() in three end paths: on failure outside challenge games, on a win after the exit cutscene, and on a win with no cutscene. Each of these calls is parameterless today. The task manager entry points now probably take an argument, likely a sender or args in the style of the end-of-battle events, so the parameterless calls fail to compile.

I will pass null explicitly in all four places. I could make GameRoutine implement the sender interface and pass itself, but nothing in this routine needs to identify itself to listeners. I could also add parameterless overloads to TaskManager, but that leaves two signatures to keep in sync. The risk of null is that some listener may dereference the sender or args, and that still needs a look in TaskManager and its handlers. I am not changing the order of calls around the end notification, such as UnRegisterGameEvent and setting _isWin. I am also not changing the fail path's assumption that its args are a GameEventTaskFail.

A test should confirm the project compiles. It should also check that a win, with and without the cutscene, and a non-challenge loss each reach the task manager's end handling once, without a null-reference error.